The binding for the maximum-result-count spinner is set up in a confusing way. The code clears all existing bindings and then checks whether the binding count is zero before adding one, which is always true at that point. Remove the redundant guard so the binding logic reads clearly. Behaviour should stay the same: the control always binds to the current parameters instance.

Right now numericUpDownMaxResultCount.DataBindings.Clear() runs, and straight after it there is a check that DataBindings.Count == 0 before a new Binding of "Value" to Parameters.RuntimeParameters.MaximumResultCount is added. Clear has just emptied the collection, so that condition can never be false. The guard does nothing except suggest that the binding might sometimes be skipped, and a reader could wrongly take it for protection against binding twice. The comment above already explains the actual reasoning: clear first so the control follows the current instance, and avoid a second Binding on "Value", which Windows Forms rejects.

I'll remove the if block and add the binding right after the clear, with no condition. The comment stays as it is. Nothing changes in how the code runs. A useful test would call the binding setup twice with two different Parameters instances and check that the control ends up with exactly one binding, and that this binding points at the second instance's RuntimeParameters.